Three query methods in DatabaseOperationClass that look up records by MAC address open a MySqlDataReader on the shared DatabaseConnection and never close it. An exception in the middle of a read is caught and logged, and the reader is still left open. Because the connection is shared, later commands on it can fail while that reader stays open. Each of these methods should release its reader when it finishes, whether the read succeeds or throws, so the connection stays usable.

Each of the three methods builds a MySqlCommand on DatabaseConnection, binds @mac, and calls ExecuteReader inside a try block. The reader is a local declared inside the try, and nothing ever calls Close on it. The catch blocks log through printfDatabaseErrorDiary and set execute_status to 0, and some of them just return the partly filled list. So an open reader survives both the normal path and the error path. The connection is a long-lived field, and a MySQL connection probably allows only one open reader at a time. The next query on it would then fail until the orphaned reader is collected, which would explain intermittent errors after any lookup.

The fix is to move the reader declaration out of the try and initialise it to null. Then a finally block can close it whenever it is non-null. The null check matters because ExecuteReader itself can throw, and in that case there is nothing to close. A using block around the reader would be tidier, but the existing structure catches exceptions from ExecuteReader in the same try. Wrapping only the read loop would change which failures land in those catch blocks, so a finally keeps the current error handling and status codes intact. The rest of each method, including how execute_status is set, can stay as it is. One method reads only the first row with if rather than while. It still needs the close, because the reader is left positioned on remaining rows.

A test should run one of these lookups and then a second query on the same connection, and check that the second one succeeds. It should also force an exception partway through a read and confirm that the connection still accepts a new reader afterward. Other methods in this partial class probably use the same pattern and still need a look.